The armor type enum has been reordered and renamed: the helmet entry is now `Helm`, and `None` has become `Unknown`. The monster code has not caught up. Everywhere it walks the eight armor slots, it still starts counting from the old helmet entry. That covers the fixed boss and NPC loadouts, the random per-slot roll, and the loop that swaps in better armor by weapon level. As a result the code either no longer builds or hands monsters the wrong slots. Monsters should again get exactly the eight wearable armor types, in every one of these places.

Monster builds armor in several places with the same idiom: a loop from 0 to 8 that casts the helmet entry plus the index back to Armor.Type. There are nine hand-written loadout blocks. Some add DodgeChance, some add RegenHp, and all use Item.Quality.Normal, per the dated comment about rare being too hard. There is also a generic path that rolls Utils.chance(dice) per slot and calls getInstance with the rolled quality. Finally, there is an upgrade loop that calls getArmor(type) and replaces anything that is missing, or below wepLv and not Epic. Every one of these anchors on the helmet value as slot zero.

The cause is the armor enum rework happening alongside. Other code now refers to Armor.Type.Helm and treats Unknown as the empty value. So the old Helmet name is gone, and the order has probably changed so that Body is the first wearable slot. Keeping the old anchor either fails to compile or, if it lands on a renamed neighbour, shifts the window of eight. That would drop a real slot and step past the last one into whatever value follows. GameManager is getting the same kind of fix for its own enum walks: Desert_King becomes Swordman, Red_Slime becomes Orc, and Strength becomes CriticalChance. So this is one consistent re-anchoring pass across enums whose first member moved.

I am replacing the anchor with Armor.Type.Body in all eleven places and leaving the loop shape alone. I considered iterating Enum.GetValues and skipping Unknown, which would stop depending on order. But the rest of the codebase, including the GameManager checks being edited in step, relies on contiguous offset arithmetic. Changing only Monster would make it the odd one out. It would also change the iteration order in ways that could affect the random rolls. Keeping "base plus i for eight slots" keeps each monster's item sequence the same shape; only the starting point is corrected.

The edge case I must confirm is the enum itself. Body has to be followed by exactly seven more wearable types, with Helm among them, and Unknown must sit outside that range. If Helm is not inside Body..Body+7, bosses would silently lose helmets and the upgrade loop would never fill that slot. getArmorBasicData in GameManager now guards on Unknown and indexes armorBasicDatas by the integer value. So every value the loops produce also needs an entry in that basic data, or getInstance will fail at load.

Nothing else in Monster seems to name the old helmet value, but I should search the project for any remaining references to Helmet or None. Save files store armor by integer type, which the new round-trip test relies on. Old saves written with the previous numbering could therefore map to different slots. That likely needs a look, but it is outside this file.

A test should create a monster for a boss type and a normal type and check the armor it carries. Every Armor.Type it holds should fall in the Body..Body+7 range, none should be Unknown, and getArmor should find each of the eight types after the level-based upgrade pass. A fixed loadout should produce exactly eight distinct armor types, including Helm.